The font method that turns a string into the raw bytes written into content streams before "Tj" is called BuildControl. That name says nothing about what the method does, and it misleads anyone reading the appearance-generation code. Give it a name that says it encodes text for the font.

Today every appearance generator calls font.BuildControl(text, flag) to get the bytes it writes between "Td" and " Tj". That includes this annotation's multi-line text loop, the form field, list box and caption code, and the graphics drawing paths. Each font subclass overrides BuildControl. One wraps the string in parentheses and runs it through its encoding. Another forwards to an embedded Type1 font. The name hides all of this, and it is easy to confuse with an unrelated property on text blocks in the graphics code that happens to share the identifier BuildControl. I'm renaming only the font method, to EncodeText, and leaving that property alone.

This is a pure rename, so behaviour stays identical: same arguments, same kerning or encoding flag, same bytes. The abstract or virtual declaration on the base font class and every override have to change together, or the overrides won't compile. I'll build and rerun the existing rendering tests, which should produce byte-identical content streams.